When the player walks through the door on the last floor of a maze, the game sends finish_maze. Its reply then gets handled as the reply to the previous request, the door event, and this can throw. The finish_maze reply should be absorbed without being taken for anything else.

FinishMazeType builds the finish_maze message and calls Access(msg) with no callback. It also leaves m_type as it is, so when the reply reaches Read, the handling that runs is the one for whatever request set m_type last. On the last floor that request is the door's maze event. Read then parses the finish_maze reply as an event reply, and that probably throws. The reply also reaches code that was never meant to see it. Other requests in this class already pass a callback to Access, and those replies do not go through m_type. I'll use that same route and give finish_maze an empty delegate, so its reply goes to a handler that reads nothing. Setting a dedicated m_type would be heavier and would need a new case in Read for a reply we don't use. I'll update the summary comment to match.

The door test should wait until finish_maze has been sent and the net mask has cleared, so the reply has actually arrived. It should capture the log for that period and assert that it contains no "Exception".